The save folder "SaveData/" is typed out by hand wherever a file is written or read. The config save and load must stay on the same path, and so must the save slots and the suspend file, so one stray edit would split them apart. The save key names are loose strings in the same way. The default control guide is also wrong: a fresh install, or a config without a stored device, should show the Retro guide, not the gamepad one. Both default settings must agree.

Today GameManager starts ControlDevice at ControlDevice.ゲームパッド, and ConfigManager's DEFAULT_CONTROL_DEVICE is the same value. ES3.Load falls back to that default when "ControlDeviceKey" is missing. Both need to become ControlDevice.Retro, or a new player sees one guide before the config loads and another after. I still need to confirm that Retro is a member of the ControlDevice enum and that every switch over the enum handles it.

ConfigManager builds its path as the literal "SaveData/" plus the file name in both SaveDataConfig and LoadDataConfig, and a comment there already warns that the two must match. Rather than a private constant in ConfigManager, I'm putting a public SaveDirectory on GameManager next to CHUDAN_FILE_NAME and CONFIG_FILE_NAME. The save slots and the suspend file can then use the same folder, and ConfigManager will read it from there. SaveFileTemp is only another name for CHUDAN_FILE_NAME, so nothing that uses the old name breaks. I'm also moving the save key names into GameManager as constants. Their string values have to stay exactly as the save code probably writes them today, odd spellings like "InDugeonKey" and "LightRudiusKey" included. Renaming a value would probably leave existing save files unreadable. Other call sites that still spell these strings inline need a look, so they can move over to the constants.

A test should write a config and read it back through the shared folder, and check that the values survive the trip. It should also load a config with no stored device and expect Retro. The save slots and the suspend file should resolve to the same directory as the config, so a change to the folder can't split the paths again.